Several test suites each carry their own way of waiting for a UI view to open: one polls for it being on top, one for it being anywhere on the stack, one waits an extra second, and some simply call FindObjectOfType after a loose wait. The growth tests go further and open the exp-book and star-promotion views straight from the prefab creator, setting the role, layout and promote callback by hand. Those tests therefore never exercise the real buttons or wiring. The tests should reach these views the way a player does, and all suites should agree on what "the view is open" means.

Today the growth tests use a private helper, OpenView<T>. It turns loading on, calls CreateUI_OnStack with an asset ID ("Role1"), waits for the callback, runs a frame and returns the view. After that the test does the view's own setup. The exp-book test calls setClickRoleMainData(Aria) and then OnInitialSetting. The promote-star test calls OnSettingLayout with a RoleMainWithShred and installs its own promote handler through SetOnClickPromoteStarEvent, which sends RequestPromoteRoleStar and flips a local flag. These tests prove that the views render data someone handed them. They do not prove that RoleGrowth_UIView opens them on the right role or wires the promote click. That gap is what I want closed.

Elsewhere the same idea has drifted into three shapes. SystemsATests has WaitForTop, which requires IsOnTop, waits for isGameLogicLoading to end, then runs one more second. StageTests has WaitForView, which only requires isExistThisUiType plus loading over. GrowthTests and EconomyTests inline WaitFor(IsOnTop) followed by FindObjectOfType, and some of those skip the loading check. I'll replace all of them with one shared View<T>() in the common test base. It should wait until T is on top and its opening has finished, fail with the view's name if it never opens, and return the instance. Making it the single definition means a view counts as open on the same terms in every suite. Where a caller in StageTests still needs extra settling time, it keeps its own EngineRunner.RunFor after the call rather than pushing that delay into every use.

For the growth tests I'll go through the home screen. I'll use TapAtHomeWithTheSword("Role_Btn"), taking the login tweak for the shards, then click LvAddBtn or ShardAddBtn on the RoleGrowth_UIView, then take the child view with View<T>. This assumes the growth view opens on Aria, as the existing assertions about Aria's shards imply. The cost text of "2000" then checks that the view laid itself out for her with no help from the test. The Bern check for 3 shards stays independent of the view.

The promote test has one catch. With 15 of 20 shards, the view's own promote click probably refuses before sending anything. So before clicking I'll set item 200100001 to 20 through ItemModule.SetItemAmmount. There's no callback to flag any more, so I'll wait until the last sent packet is an OverfulfilRolePacket and nothing is still waiting. I should double-check that this packet is the one the promote request actually sends. The Virtual Server reports no change, so StarLv staying at 2 still holds.

The other simple replacements are mechanical. These are the skin shop list, the backpack opener, the activity-store choice, the banner views, DragonMain, ActivityMain, and the stage, section, team and result views. Callers that relied on WaitForView's weaker condition, that the view exists on the stack, now need it on top. That should be true at each of those points, but the stage flow deserves a check.

The tests to pin down are these. The exp book should show exactly one book cell when reached from LvAddBtn. The promotion view reached from ShardAddBtn should show Aria's cost and send the promote packet from its own button. Every rewritten test should fail with a clear name when a view never opens, rather than returning null later.